Filtering the news items (Actus) by a date range fails when any item has no date: parsing the missing date throws, so the filter breaks. Undated items should simply be left out of the filtered range so that filtering works on real data.

SelectActusByDate does nothing when dateDebut and dateFin fall on the same day. Otherwise it rebuilds theActusList from saveActusList and keeps the items whose DateTime.Parse(obj.Date).Date lies between DateDebut.Date and DateFin.Date, both ends included. An item whose Date string is null or empty reaches DateTime.Parse, which throws. One such item makes the whole selection fail. Since the range is inclusive on both sides, an item without a date can never honestly be inside it, so dropping it is the sensible result.

The smallest fix is a string.IsNullOrEmpty guard at the front of the Where predicate. The && short-circuits, so the parse is never reached for those items. I will also update the comment to say undated items are left out. TryParse would also cover malformed strings, but I am keeping the scope to missing dates. That means malformed non-empty dates probably still throw, and that may need a look later. A test should check that null and empty dates are excluded without an exception while the range bounds stay inclusive.